The UI tests press buttons by handing objects straight to the touch helper. That proves nothing about whether a player could actually reach the button. A button could be off-screen, or behind a menu that never opened, and the test would still pass. The HUD quit test goes further: it sends "QuitGame" to the GUI directly and never goes through the pause menu at all. I want every simulated press across the suites to fail unless the target is really visible on the main camera's screen. Quit should also be exercised the way a player does it, by pausing and then tapping the quit button.

Right now each test calls Scenes.Touch with a GameObject, and it drives the input for that object no matter where the object sits relative to the camera. In the HUD tests, pause, resume, status, show-description and close-description all go through it. The quit check goes through neither: it calls gui.SendMessage("QuitGame") and then asserts Engine.QuitRequested. So that path never shows that a QuitGameButton exists or can be reached from the pause menu.

I want one test-side helper that all suites use for presses. It computes the target's screen point with Scenes.ScreenPoint and asserts that x lies between 0 and Screen.width and y between 0 and Screen.height. Only then does it forward to Scenes.Touch with the same phase, which still defaults to Began. That helper belongs with the other shared test utilities in the Game class. I am not changing Scenes.Touch itself, because it is probably still useful when a test needs a raw touch without the screen check. While I am in that class, I am also moving the Walk key-hold helper there from the places tests, since shop entry now needs it too.

For the quit flow, ResumeGame has just run, so I step the engine once. Then I tap the pause button I already found earlier and step again, which probably lets the menu activate. Then I find QuitGameButton and tap it. If that name isn't in the scene, the find returns null and the test fails loudly, which is fine. The other suites switch over too. In the control tests, the negative "touch something that isn't a button" case currently uses GameOption. That may not be on screen, so I am using the hero instead, which should be in view.

The tests should pin down three things. Every pressed button is on-screen at the moment it is pressed. Quit requires going through the pause menu. In the save point decline test, a later check should confirm that after declining at the save point, the yes and no buttons are no longer active in the hierarchy.